When a record is deleted from an XML cache file and a new one is saved afterwards, the new record can get an id the file held before. In the AjustaSituacoes tool, Verificar deletes duplicated situations in company 0002 and saves them again, and they end up reusing old ids. A leave that pointed at Licença médica (4) could then read Doença. New records should never get an id the file has held since it was read.

Today ProximoId scans the current document's elements, parses each KeyAttributeName as a long, and returns the largest plus one. That only sees what is still in the document. If Verificar first deletes both copies of ids 4 and 6 and then saves them again, the maximum can drop, and the saved records get ids that other data may still refer to. The test I'll write expects company 0002's situations to come out as 1 Trabalho, 3 Falta, 7 Licença médica, 8 Doença. So the next id has to come from the highest id the file has held, not the highest it holds now.

I'll keep a maiorId field on the cache file object. I'll move the scan into a helper that only ever raises it. I'll call that helper when a freshly read document replaces the cached one, next to montados.Clear(). ProximoId will run the scan again, to pick up anything added in the meantime, and then return ++maiorId. Each new id then advances the counter, even before its node is in the document. The high mark lasts only while this object lives; a process that rereads the file after a restart would start from the stored maximum. That is acceptable here, since deletion and re-save happen in one pass. A second run of Verificar should still change nothing.